Test runs currently leave stored-settings files in the system temp folder: every run gets a fresh temp file, and tests that need settings to survive a restart must create and pass their own. Stored settings should sit in one place beside the test build, and tests should simply ask to keep them across a new run.

Today Play.Start takes an optional prefs path. When none is given it points PLAYERPREFS_FILE at a new Path.GetTempFileName() and deletes that file, so every run creates litter in the system temp directory. Tests that want settings to persist, such as StoredSettingsSurviveANewRun, MachineLanguageSetsLabelsAndLogoAndIsKept and UpdateNoticeOpensTheStoredUrl, each make their own temp file, delete it, and thread the path through each Start call that should reuse it. I'll replace the path parameter with a keepPrefs bool. The file is always playerprefs.json under AppContext.BaseDirectory, and it is deleted unless keepPrefs is true.

A fixed location is fine because each run either wipes the file or deliberately reuses the previous one. The callers need updating: named prefs: arguments become keepPrefs: true on the follow-up calls. The first call in each test drops the argument so it starts clean, and positional uses become Start("de_DE.UTF-8", true). The ConnectingTests maintenance folder should also move off CreateTempSubdirectory to a directory under the base directory. Tests should pin down that settings survive with keepPrefs and reset without it.